Coupons misbehave in two ways. On a device whose locale uses a comma as the decimal separator, such as German, a coupon's credit amount and discount percentage come out wrong, because package prices and bonus multipliers are read using the device's number format. And if a coupon disappears (used or expired elsewhere) while the coupon list still shows its row, redeeming that row fails. Coupon amounts should be the same in every locale, and a stale row should simply buy its package at the regular amount. Both cases need test coverage.

The coupon amount is computed by appending the bonus digits to "1." and calling float.Parse with the current culture. The discount percentage is found the same way, by parsing package price strings. Under de-DE the dot is not the decimal separator, so these numbers probably come out badly wrong. The fix is to parse with the invariant culture everywhere the data is stored in dot format. The purchase log has the same problem: its float price keys are serialized and parsed back using the current culture, so it gets the same treatment. For the first test I set the current culture to de-DE, start the game, grant a coupon at level 50, and assert that the list's total amount label contains "(17500 ". The original culture is restored in a finally block so other tests are not affected.

The second problem is in setting the current coupon. When findCoupon returns null, only the log line checks for it, and the code goes on to read coup.Id. If the coupon is missing, I leave the current coupon empty and return early, so the purchase goes through as a regular one. The test grants a coupon, captures the list row, deletes the coupon through deleteCoupon, and then redeems the row. It asserts that the item purchased is vpoker_credits2 and that the player gains 2500 + 250 credits, rather than the coupon's 17500 + 1750.